Ally Call still refers to its target type, area type and cast effect through the old numbered constants, such as TARGET_TYPE_3_EMPTY_SPOT, AOE_TYPE_1_SINGLE and EFFECT_205_BUFF_1_GRND. Other skills have already moved to the named vocabulary. Bring Ally Call in line so it reads like its siblings. Its targeting, area and call-in visual should match how Summon presents the same idea of bringing a unit onto the field.

Ally Call's constructor uses TARGET_TYPE_3_EMPTY_SPOT and AOE_TYPE_1_SINGLE. ExecuteSPM starts the attack frame sequence and then queues EffectFactory.EFFECT_205_BUFF_1_GRND on the target cell. Those names encode numbers rather than meaning. Summon, Spider Web, Mass Fire and the AI aggro code are all being moved to descriptive names such as ClassAbility, Attributes, ObjType and EffectFactory.SPM_TELEPORT, so Ally Call is left as an outlier. The empty spot maps to TARGET_TYPE_UNOCCUPIED_FIELD and the single-cell area maps to AoE.BURST1. Summon now queues EffectFactory.SPM_TELEPORT for a unit appearing at a spot, and I use the same effect here for consistency.

I still need to check that AoE.BURST1 really means one cell and that TARGET_TYPE_UNOCCUPIED_FIELD keeps the empty-cell rule, so the AI, which has aiUsage set, doesn't pick occupied cells. RANGE_TYPE_2_DIST_2 is left as it is for now. A test should cast Ally Call on a free cell within range, check that the ally appears there with the teleport visual, and check that occupied cells are rejected.